In the multi-cart selection code, the local variable used for the size check before packing is named as if it held a CHR position, but it actually holds how much CHR data must go into the PRG area (non-zero only for ＋０Ｍ). The misleading name invites mistakes. It should be named for what it means, with no change in behavior.

The variable ＣＨＲ位置 is set to 0 and becomes CHRサイズ only when FROM_CHRサイズ is 0. That is the ＋０Ｍ case, where CHR data sits on the PRG side. It is then added to PRG2サイズ + PRGサイズ and compared against 最大PRGページ数 * 8192. So the value is an amount of CHR data that takes up PRG space, not a position. A reader who sees "位置" could assume an offset and reuse it that way. I'm renaming it to ＰＲＧ側ＣＨＲ so the name says "CHR placed on the PRG side", which matches the comment above the check.

This is only a rename. The assignments, the condition, the "ＲＡＭのサイズを超えました" message and the Return 1 stay the same. I still need to search the rest of the routine for any later use of ＣＨＲ位置 so no stale reference is left to fail the build. Behavior doesn't change, so existing size-overflow cases should pass unchanged. That includes the boundary where the total exactly equals 最大PRGページ数 * 8192, which is not rejected because the test is strictly greater than.